When a risk register or a risk is created, no entry reliably appears in its operation log. The object-type codes that the shared enum uses for RiskRegister and Risks are hard-coded numbers, and they probably don't match the object IDs the rest of the system uses for risk registers and risks. The logging step can quietly fail or write nothing. Creating a register or a risk should record exactly one operation-log entry for the new object, with no warnings left on the baton, so the audit history is complete.

The shared enum currently sets RiskRegister = 49 and Risks = 50 as literals. Other entries in the same enum, such as COP, JMS and TENDER, take their values from the Objects enum. When CreateRiskRegister or CreateRisk writes its operation-log entry, it probably resolves the object type through these codes. If 49 and 50 don't match the Objects values for CRUM_RISK and RISK, the log lookup misses. The creation still returns ReturnCode.Success, so the existing tests don't catch it, but the log row is missing or a message lands on the baton.

The fix is to point RiskRegister at (int)Objects.CRUM_RISK and Risks at (int)Objects.RISK, the same way the neighbouring entries are written, rather than changing the literals to new numbers. That ties the values to one source and keeps them from drifting again. I still need to check whether any other code, such as the log writers or the insert that sets OBJECT_ID, depends on 49 or 50 directly. I also need to confirm that the register log stores OBJECT_ID equal to RISK_REGISTER_ID.

The tests should pin down the behaviour, not just the return code. After CreateRiskRegister, oBaton.Messages should be empty. There should be exactly one row in RISK_REGISTER_OPERATION_LOG for the new RISK_REGISTER_ID where OBJECT_ID equals RISK_REGISTER_ID. After CreateRisk for the second risk, the baton should again be empty and RISK_OPERATION_LOG should hold exactly one row for that RISK_ID. Counting exactly one also catches duplicate logging. Checking the second risk confirms the log key is per risk, not per register.